Risk-based protection can give an opinion on a message being composed, but the add-in has no way to act on it yet. When the verdict is to take certain recipients off a message, every recipient whose address matches one of them should be removed. When the verdict is to hide recipients from each other, every recipient should be moved to Bcc. Errors that are caught and not rethrown during this work should still be written to the add-in trace, so problems can be diagnosed later.

The mail item helpers in this namespace already cover a few read-only jobs. One check returns true when any embedded item attachment has a file name ending in ".switch", compared case-insensitively. Another works out the ingested sender and falls back outside its try block. None of them change a message's recipients, and nothing gives a short way to trace a swallowed exception. The opinion work needs both, and these helpers are the natural home as extension methods on MailItem and Exception.

For removal I take the contract recipients, collect their addresses into a list, and walk the Outlook Recipients collection. That collection is 1-based and renumbers after each Remove, so I go from Count down to 1 and remove by index. Walking forward or using foreach while removing would skip the entry after each one taken off. I match on Recipient.Address. I still need to check whether that value is SMTP or an Exchange-style address for internal recipients, and the match is an exact string comparison. Moving to Bcc is simpler because nothing is removed: foreach over the recipients and set Type to olBCC, cast to int. The logging helper passes the message and exception.ToString() to Globals.SwitchAddin.Trace under GenericWarning2.

Both the Outlook interop and our DataContracts have a Recipient type, so I write the interop one out in full. I also qualify Attachment in the existing ComLinq call, probably to avoid the same kind of name clash. Tests should cover several things. Removal with matches next to each other, at the end, and with no matches at all. Every recipient ending up as Bcc. The trace being called with the exception text.